The test stage sets up a temporary streaming-assets folder that holds only the server list, so the city names the address form needs are missing there. Tests that pick a province and city when adding an address need that data, so the staged folder should carry it too.

Today ServerList writes a one-entry "serverlist" file into the folder that Folder() returns. It then points Application.streamingAssetsPath at that folder. Anything else the game reads from streaming assets is missing after that. The new address test picks province 4 and expects the city dropdown to hold four options. That probably relies on CityNameManager reading the "citynames" file, which would not be found in the redirected folder. The simplest fix is to copy the real file from Application.dataPath/StreamingAssets into the staged folder, beside the server list. I could point at the original folder instead, but then the test server list could not be swapped in, so copying is the better choice.

File.Copy without overwrite throws if "citynames" is already there. That is fine only if Folder() hands back a fresh or emptied directory each time. I still need to check that, since ServerList may run more than once per folder. The test should check that the province and city dropdowns fill from real data and that the saved address lists the chosen names.